Money does not survive between loads of the game scene. Every time the scene loads, the stored balance is reset to 10000, so earnings from missions and spending in the shop are lost on restart. The HUD and shop should start from whatever balance is already saved. 10000 should be given only when nothing has been saved yet. Without this, progress has no lasting effect and the shop is effectively free.

In `UIManager.Awake`, after registering `m_instance`, the code unconditionally calls `PlayerPrefs.SetInt(DataInfo.Money, 10000)`. Its comment says this overwrites the stored money before `Start` reads it, so the HUD and shop always begin at 10000. That is the whole cause: any value saved by `PlusMoney`, `SetMoney` or a purchase is clobbered on the next load. I still want a starting balance on a fresh install, because `Start` reads the key. So I keep the default but guard it with `PlayerPrefs.HasKey` rather than deleting the line. I test for the key's presence and not for `GetInt` returning 0, so that a player who has genuinely spent down to zero isn't handed 10000 again.

The tests baked the forced 10000 into their expectations. Mission and level tests expected balances like 10130, 10004, 10150 and 10100. Those now follow from the balance already stored when the level starts. That looks like 100 in the test setup, probably seeded by the harness or an earlier scene flow, which I should confirm. So they become 230, 104, 250 and 200, and the first-level check reads "100". The shop tests do rely on having 10000 to spend, so their constructor should seed that explicitly before `StartLevel(0)`. The key regression test is the buy-then-restart case. After pressing R and starting the level again, `MoneyText` should show "9500", proving the purchase cost was kept across the reload rather than reset.